The factory method that builds an ExecutionsAnnotationBlock casts the result of ContextCheckingProxyCreator's Create call back to ExecutionsAnnotationBlock. That cast is redundant noise and hides whether Create is properly typed. The call site should get the concrete type straight from the creator, with no manual cast.

Right now the factory calls ContextCheckingProxyCreator.Instance.Create with ExecutionsAnnotationBlock as the first type argument, plus IExecutionsAnnotationBlockUI and IExecutionsAnnotationBlockBg. It passes the dispatcher, chart settings, zIndexOffset, parent series and the various providers and services through to the protected constructor, then casts the result to ExecutionsAnnotationBlock. The cast exists because Create probably returns something looser than its first type argument, such as object or a base type. It can fail only at runtime, and every caller has to repeat it.

I want the call to return the first type argument directly so the cast can go. That means checking Create's signature in the creator and probably changing its return type to the generic parameter, which is one of the other files touched. Any other callers that cast should be cleaned up the same way. The arguments and the order they go in stay as they are. A test should check that the factory returns a non-null ExecutionsAnnotationBlock proxy, with no cast involved.